Two quantity checks in this file parse the user's entry into a local named `i1`, a name that says nothing about what it holds. Rename it so the validation reads plainly, and keep the behaviour exactly as it is. Other files in the project are getting the same treatment for similar throwaway names, with no change in logic.

Both validation paths convert a quantity to an integer with Int32.TryParse into a local `i1`. The first takes `diResult["Quantity"]` through Convert.ToString and rejects the value when it equals zero, showing "QuantityGreatherThanZero" on "QuantityErrorText". The second parses `plantQuantity` and rejects anything `<= 0` on "Quantity". Because TryParse leaves zero on failure, bad input such as "1.5" ends up as zero. In the first check that means it is reported as zero. In the second it is rejected in the same way as zero or a negative value. I'm renaming `i1` to `quantity` in both places. That is the obvious name and it matches the field being checked.

This is purely a rename. I'm deliberately keeping the asymmetry between `== 0` and `<= 0`, the ignored TryParse return value, and the resource keys exactly as they are, because changing them would be a behaviour change and belongs in separate work. Each variable is local to its own method, so nothing outside those methods needs touching. A test should confirm that both checks still give the same results as before for zero, a negative number, a decimal string and a valid positive integer.